When the info text is shorter than its view, dragging scrolls the content into a negative offset, so it jumps or sits misplaced instead of staying put. The search list has the same problem. Short content should never scroll past its top. Separately, the info panel's width is worked out from the screen size at the wrong moment. It should reflect the actual screen width when the panel starts up.

In the drag handler, scrollViewVector.y gets the mouse delta added to it. Then it is clamped to at least 0, and after that to at most content.totalHeight - scrollViewHeight. When totalHeight is smaller than scrollViewHeight (256), that upper bound is negative. Because the upper clamp runs second, it overrides the zero clamp and leaves a negative offset. The fix is to swap the order: apply the upper bound first, then clamp to 0 last. Zero then wins when the content is short. For tall content nothing changes, e.g. totalHeight 1000 still stops at 744. I prefer this to using Mathf.Max on the bound because it keeps the existing structure. The comment about the negative offset gets updated to match.

infoViewWidth is currently initialised in its field declaration from Screen.width. That runs when the object is constructed, before Screen is reliably set up. I'll declare it bare and assign Screen.width - 320 in Awake, next to infoScreenPosition. The search list's drag clamp has the same ordering bug and needs the same reorder. A test should pin down that short content keeps the offset at 0 while tall content caps at totalHeight minus view height.